The object-kind setting on "bring object to area" and "destroy object" trigger conditions is read inconsistently, and so is the kind setting on the matching destroy-in-area action. Choosing "units only" (1) reacts to building and tilework events. Choosing "buildings only" (2) misses them. The action swaps the unit and building meanings. Unsubscribing a "bring object to area" condition that targets a specific unit, or that has no area (x = -1), does not undo what was subscribed and can pass negative coordinates to tile lookups. Conditions with no area also never fire. Kinds should mean 0 = all, 1 = units, 2 = buildings/tileworks everywhere.

The trigger conditions carry an object kind in i[6], and the code mostly treats 0 as "everything", 1 as units and 2 as buildings. In Destroy_object, for example, building death is subscribed under 0 or 2. Several places break that rule. In Subscribe for Bring_object_to_area, building and tilework completion are hooked under 0 or 1. In Destroy_object, tilework death is also hooked under 0 or 1. A "units only" condition therefore fires on tileworks, and a "buildings only" one misses them. The same kind field in the destroy-in-area action in the other file uses 2 for "both" and 0 for units only, which contradicts the trigger side. I will make every site use the 0/1/2 convention, and fix that action's comment so it says kind 0 clears both.

Unit death in Destroy_object is routed to Invoke_Unit. The filtering by specific id (i[4]), by matching conditions (i[5], s[0]) and by area belongs to the destroy-specific handler, Invoke_Destroy_Object. I need to confirm that this is the handler that checks i[4], i[5] and the area before firing cbFireTrigger. If so, unit death should go there in both Subscribe and Unsubscribe so the two stay symmetric.

Unsubscribe for Bring_object_to_area is the larger hole. Subscribe branches three ways: a specific unit via idManager when i[4] is set, the area tiles when i[0] is not -1, or nothing else. Unsubscribe ignores both and always iterates the area. With i[0] = -1 that loop starts at -1 and hands negative coordinates to GetTile, and the specific unit's cbOnEnterTile handler is never removed. I will rebuild it to mirror Subscribe exactly. That means removing from the unit when TryGet succeeds, iterating the area only when i[0] is not -1, and keeping the global completion unhooks inside the area branch under the corrected kind test. The break also has to move out of the inner block so every path leaves the case. A null-guarding alternative inside IterateOverArea would only hide the mismatch, so I prefer matching the subscription structure.

The handlers also need to treat an area of -1 as "anywhere". Both the building/tilework handler and the destroy handler call IsPointInArea unconditionally. For a specific-unit or arealess condition that check compares against -1 bounds and probably never passes. I will short-circuit it when x1 / i[0] is -1. In the building handler the collision loop is then skipped, which is fine.

Tests should cover several cases. For kind 1, a completed building or tilework must not fire Bring_object_to_area, and a destroyed tilework must not fire Destroy_object. For kind 2, both must fire. A destroy condition with i[4] set must fire for that unit wherever it dies when no area is given. Subscribing then unsubscribing an arealess or specific-unit condition must leave no handlers attached and must not touch negative tiles. The destroy-in-area action with kinds 0, 1 and 2 must clear both, units only and buildings only respectively.